The converters in the MessageScanBrowser V4_7 Convert namespace bind to message types from MessageScanBrowser4_7Library and copy through SDKCommonLibrary.CopyValue. They need to work against the MessageScanBrowser3_6Library message types and a copy helper reachable from this library, so the SequenceScanLibrary builds and maps messages correctly.

Each converter builds a baseAssemblyArray, creates the target object, and calls CopyTo with a direction flag. True means the copy goes from the SDK side to the message side, and false means the reverse. The message types, such as AppReqExtStartJob, come in through using directives on MessageScanBrowser4_7Library, and the copier is fully qualified as SDKCommonLibrary.CopyValue. I will repoint the using directives to the same-named namespaces under MessageScanBrowser3_6Library. The type names match, so the converter bodies stay unchanged. I will also call CopyValue unqualified, so it resolves to whatever CopyValue is visible from this namespace.

I still need to confirm that such a CopyValue exists with the same CopyTo(bool, array, input, output) signature. The V4_7 namespace name stays as it is. Every converter in the folder has to move together, or the mixed types won't compile. Tests should check that the fields and copy direction are the same for each converter, such as StartJob, Connect, and GetData, in both directions.